The folder-loading test only exercises a handful of the formats the loader claims to support. Files such as .pptx, .epub, .xls, .mht, .ofd, .xmind, .odt, .ods, .wav, .png, .wpd and CNKI .kdh never pass through the folder loader in any test. So a missing or wrong extension mapping, or a reader that logs errors when called this way, could ship unnoticed. I want the end-to-end folder test to cover every supported format, each with its own check that real text comes out, and to still prove that subfolders are searched.

Today the folder test fills a temp folder with ten files and asserts that the loader returns ten results with the expected text. Several are copied from fixtures (letter.doc, a .doc renamed to writer.wps, slides.ppt). The subfolder case copies letter.docx into sub/nested.docx, and it needs a small `Also` extension in the test file just to create the directory inline. Each per-format reader has its own test, but none of those go through the loader's extension dispatch. That path is the gap.

Most of the missing formats have no checked-in fixture. Their reader tests build the bytes inline, as the WPD test in LegacyReaderTests does with a hand-assembled header and body. If I copy that construction into the folder test, two versions will drift apart. So I'll move each builder into `TestDocuments` as a helper that writes a named file into a `TempFolder`, and have both tests call it. That means `TestDocuments.Wpd(folder, "report.wpd")` in the legacy reader test, with the folder test using the same helper. Where a test needs specific content, the helper takes it as an argument: the xls cell text, the wav title. KDH wraps a PDF, so I'll compose it from the PDF builder and write it with `folder.File`.

For the nested case I'll write a short inline RTF under sub/ through `folder.File` with a relative path. That removes the need for `Also`, and the extension class can go once I confirm nothing else uses it. I still need to check that `TempFolder.File` creates missing parent directories. Dropping nested.docx might lose .docx coverage. The earlier lines of this test probably already copy letter.docx at the top level, but that needs a look before I rely on it.

A few edge cases need care. `Text` looks files up with `Single` by file name, so every name must be unique. The new names differ only by extension (sheet.xls and sheet.ods, doc.ofd and doc.odt), which is fine. `Assert.Empty(_errors)` means any reader that logs during a folder load fails the test. That is exactly the strictness I want, but a fragile builder will show up here first. Some assertions are not plain body text. For .png I expect metadata such as "Image Width". For .wav I expect the title tag. For .mht the check is Chinese text, which also exercises charset handling.

The count goes from 10 to 22. Nine of the old files stay, and thirteen are new: twelve top-level formats plus the nested RTF. Both `TotalFiles` and `Files.Count` should equal 22. Each format gets one `Assert.Contains` on a distinctive string its builder plants. The existing checks on `Cancelled` and the `ElapsedTime` pattern stay as they are.